Parts of the main form code are hard to read. Variable names mislead: a path is called "bytes", a Graphics that draws straight onto the window DC is called "doubleBuffer", pixel loop counters are called "height" and "width", and button spacing values are called "w" and "spacing". Some temporaries are used once and do nothing. The archive open check compares against a bare 0. Please tidy these spots so the names say what they hold and the success check reads as a success check. Nothing visible to users should change: same drawing, same commands, same dialogs.

Right now this form code works, but several names send a reader the wrong way. ReadDeviceImage builds a zip archive path into a variable called bytes, first setting it to String.Empty and then overwriting it. The dimming loop in the device image setter calls its counters height and width, even though they are y and x coordinates passed to GetPixel and SetPixel. The title bar painter names its Graphics doubleBuffer, but it comes from Graphics.FromHdc on the window DC and no buffering happens. DrawSystemButtons names the button size w and the right margin spacing. SetOnlineStatus takes a bool called status, which hides which value means online. In the bitmap blend, overlapColor and associateColor are really the overlay pixel and the base pixel.

My plan is renames and small inlines only. Each rename goes where the meaning is plain from use: archivePath, x and y, graphics, borderPen, titleBrush, buttonSize and rightMargin, online, overlayColor and baseColor, topMenuItem in the skin loop, helpFilePath, and updateManager in place of um. I am not splitting methods or changing drawing order. The doc comment on DrawSystemButtons gives exact button positions, and keeping the arithmetic identical is simplest if I touch only names. Renaming a parameter of a public method such as SetOnlineStatus is harmless for positional callers. I should still search for named-argument calls that use status, though I expect none.

The single-use temporaries get inlined: the cast sender in the phone combo handler, the DialogResult variables in the two delete dialogs, the ControlCollection locals in the two counting methods, the ticket variable for refreshDevices, and newColor in the blend. Order of evaluation stays the same in each case. ShowDialog still runs once before the comparison. The update manager command is still enqueued and registered before the device refresh, which is what the comment there requires.

The one spot that is more than a rename is the OpenArchive check. It compares against a literal 0, and I want to compare against (uint)AldavoError.OK so it reads as success. This keeps behaviour only if AldavoError.OK is zero and OpenArchive returns a uint. I need to check the enum definition and the reader signature before I rely on it. If OK were not zero, this would quietly stop any device image from loading and every phone would fall back to PNG2014. I will update the nearby comment from "returns 0" to "returns OK" so the two agree.

In the title painter I also want to drop the explicit (PointF) cast on fontPos in DrawString. Point converts implicitly to PointF, so the same overload should be chosen. The renamed Graphics still goes through DrawSystemButtons by ref and is still disposed before ReleaseDC, as that comment requires. I am leaving the Pen, Font and brush lifetimes alone, since changing them is outside a naming tidy-up.

There is no new behaviour to test here, so the checks are about things staying the same. The project should build with no new warnings. Loading a device whose archive exists should still show its image. Loading one with a missing archive should still fall back to the skin bitmap, though it is the previous check, on an existing archive, that catches a wrong value for OK. The custom title bar and its three buttons should draw in the same places. Toggling online and offline should still show and hide the four windows. The delete-phone and delete-favourites dialogs should still act only on OK, and the counting methods should return the same counts as before.